Three small bugs need fixing in the core helpers. Escaping a string for script execution breaks when the input already contains backslashes, so text with \" ends the literal early. Logging out removes stored "Account_" keys while still enumerating the settings keys. Clearing roaming data keeps deleting the same index and only stops when an exception is caught. All three should behave correctly.

PrepareForExecute escapes quotes, \n and \r but leaves backslashes alone. An input that already has \" becomes \\", which the script reads as an escaped backslash followed by a closing quote, cutting off the literal. The fix is to double backslashes before anything else; if that happens after the quote step, the backslashes just added for quotes would get doubled too. A test should check that a string with a backslash-quote sequence and with a trailing backslash comes out as a well-formed, round-trippable literal. In the logout path, the foreach runs over a lazy Where on AppSet.Keys while removing entries from AppSet as an IDictionary, which probably makes enumeration throw or skip keys. Materialising the matches with ToList before removing is the smallest change, and a test should confirm every Account_ key is gone and other keys stay.

In the roaming cleanup, items are deleted by index from what is probably a list fetched beforehand, so deleting does not shrink it. The i-- after DeleteAsync sends the loop back to the item it just deleted, so it repeats that delete until something throws into the catch. Dropping the decrement lets it walk each index once. Any other caller of PrepareForExecute that pre-escapes backslashes itself still needs a look.